Rendering spreadsheet cells fails in two ways. A cell with no border information throws while its borders are drawn. And a non-shared-string value split across line breaks is written wrong, because every line goes through the number format as the whole value instead of as its own segment. Both should render correctly.

In the border code, `lb` and `tb` are read straight from `bdr.LeftBorder` and `bdr.TopBorder`. When a cell has no border record, `bdr` is null and this throws before anything is drawn. The right and bottom borders already prefer `bdrTransparent`, the last cell of a merged range. I'll guard left and top the same way, falling back to null so the later drawing code treats them as absent. That code probably already handles a null border, but I need to check. `rb` still falls back to `bdr.RightBorder` when `bdrTransparent` is null, so the bottom border likely does too. Those paths need a look for the same null case.

In the value-writing code, the loop probably walks `lineBreaks` by index `i`. Yet the non-shared-string branch passes the whole `value` to `XlsXUtil.FormatValue`, so each line gets the full text, formatted again. Formatting `lineBreaks[i]` fixes that. Tests should cover two cases: a cell with no border record renders without throwing, and a multi-line numeric or plain value produces each formatted line once.